The signature-capture code on this page uses local variable names that are hard to read and partly wrong. One is misspelled ("SignatrueReqeust"). Two use PascalCase as if they were types or properties. One local has exactly the same name as its type, so `typeof(SignatureCaptureResult)` and the logged value look identical. The point variable is also needlessly terse. I want these locals to follow the usual camelCase convention with correct spelling, so the request-building and logging code reads clearly. How the signature is captured, serialized, sent and logged must not change.

The handler walks each stroke's stylus points and skips any point with a negative X or Y. It appends the rest to a StringBuilder as "x,y^" pairs. Still on the UI thread, it then builds an AdditionalRequestParametersForSignCapt and a SignatureRequest carrying the finished string and the current transaction token. A background thread then logs a request payload, calls MustangSoapClient.SignatureCapture, and logs the response. All of this behaves correctly. The problem is only readability. The request local is spelled "SignatrueReqeust", and the parameters local is PascalCase. The result local is named SignatureCaptureResult, the same as its type. C# lets that compile, but it makes the logging call, which passes both typeof(SignatureCaptureResult) and the variable, hard to follow at a glance. The loop variable "pt" is also terser than the rest of the code.

I'll rename the loop variable to point, the request to signatureRequest, the parameters to additionalRequestParameters, and the result to signatureCaptureResult. These are locals inside one method, so nothing outside the method can depend on them. There's no reason to touch the types, the service call, or the string-building logic. Reworking the manual XML concatenation in the log call, or the AppendFormat calls, would be tempting, but it would go beyond renaming locals. That belongs to a separate change.

The care point is the thread lambda. It captures the request and parameters locals and uses the request's TransactionToken and ImageData inside the verbatim-string log payload. Every one of those references has to be renamed together, including the ones spliced into the XML text. After renaming the result variable, typeof(SignatureCaptureResult) refers unambiguously to the type, and the value argument becomes signatureCaptureResult. I'll also check that no other local or field in the method already uses any of the new names, so nothing gets shadowed.

Since the compiler catches any missed reference, a successful build is the main check. Beyond that, a test or manual run should pin down that behavior is unchanged for the same set of strokes. That means the same ImageData string, with negative-coordinate points still skipped. It also means the same token passed through, the same SignatureCapture arguments, and the same request and response log entries.